When a new prop sale is added, only one expired sale of that type is cleared, so older expired sales can stay at the front of the chain. Adding a sale should clear every expired sale of that type so the chain is accurate.

Right now AddPropSale takes the current time and fetches the earliest entry for the type with getFirstSaleItem. If that entry's endTime is at or before now, it removes it, and nothing more. If several sales in a chain have run out, for example after the player has been away for a while, every expired entry after the first one stays in allPropSale. The next expired entry then becomes the "first" sale for the type. Whatever AddPropSale does next with the list probably works from stale data.

The fix is to turn the single check into a loop. After each removal I fetch the first entry again, and I keep removing while that entry exists and `time >= endTime`. The loop stops at the first entry still running or when none of the type are left, where getFirstSaleItem returns null. I keep the `>=` comparison as it is. I am not touching CheckToGetSaleEndTime, which still removes one entry per call. I update the header comment to state the difference. A test should seed the list with two expired entries and one running entry of a type, call AddPropSale, and check that both expired entries are gone and the running one is kept. A second test should cover the case where every entry of the type has expired.